On the unit detail screen, viewing several units in a row slowly breaks the layout. The skill name labels drift further off their proper place each time a unit is shown. The weapon, armor and accessory panels pile up stale item entries from the unit shown before, so old equipment can linger under the new one. When a unit has armor or an accessory equipped, the matching "attached" button can stay hidden. Each time a unit is shown, the screen should look exactly as it does the first time, with only that unit's equipment and working attached buttons.

Inside the coroutine that fills the screen for a unit, every skill slot is reset to "---" and its name label is moved by adding (-61, -11). Slots that then get a real skill move back by (61, 11). The comment next to it says the two offsets must stay equal and opposite. That only holds when all three slots get a skill. An empty slot keeps the negative shift, and because the offset is added to whatever position the label already has, the error builds up each time the screen is filled. The equipment panels have a similar problem. Each fill instantiates a new "prefab/ListItem" named "weapon", "armor" or "accessory" under the panel and never removes the one left from the previous fill.

For the skill names I want an absolute position rather than a relative nudge. The first time the coroutine runs, I store each label's localPosition in a new skillNamePos array. The reset then sets each label to its stored position plus (-61, -11). Moving back by (61, 11) for real skills keeps working unchanged, but the result no longer depends on what happened before. Recording the positions lazily on the first fill means they are taken while the labels are still untouched. Another option is to undo the shift for empty slots, but that keeps the fragile pairing the comment warns about.

For equipment, before I instantiate the new item I look up the existing child by the same name and Destroy it. In the armor and accessory branches I also call SetActive(true) on armorAttachedButton and accessoryAttachedButton. Presumably the branch for an empty slot hides these buttons and nothing turns them back on, so I should check how those branches handle the buttons. Destroy is deferred until the end of the frame, so within the same frame FindChild could still return the old object. I need to check that nothing looks up "weapon", "armor" or "accessory" by name right after the new item is created.

A test should show unit A, then unit B with fewer skills or different equipment, then A again. It should then check that the name positions match the first run, that each panel has exactly one item child, and that the attached buttons are visible when equipment is present.